Bank-import actions currently go by two or more names each: Match_Payment is also Match and iaMatch, Select is also iaEdit, SubtractCarryOver is also iaPartOnly and Always_Match, and so on. The import grid and some prompts show the action's name to the user, so when a value has several names the wording that appears is unpredictable and can be an internal-looking name like "iaMatch". Each import action should have exactly one name, used everywhere in the code, so that what users see is consistent. Readers of the code should also not have to remember which aliases mean the same thing.

EImportAction has a set of canonical members (Select, Match_Payment, Add_to_Transactions, Delay_Payment, Delete_From_Bank, Combine, SubtractCarryOver, Update_Description and others). It also has alias members assigned to those same values: Match and iaMatch for Match_Payment, iaAdd for Add_to_Transactions, Delay and iaPartAdd for Delay_Payment, iaDelete for Delete_From_Bank, iaCombine for Combine, iaPartOnly and Always_Match for SubtractCarryOver, iaExisting and ImportLedgerOnly for Update_Description, and iaEdit for Select. The enum's own comment admits the screen names one action in two ways. In this file, the detail-panel code uses the ia names throughout. It uses them to enable btnAddEdit and btnPartPayment, to pick the label text ("will be DELAYED until", "will be DELETED", "will NOT be edited", "will be ADDED"), to set actions on unmatch, match, delete and delay, and in CheckSplitCarryOver and SetMatchAction.

The trouble is that the value is shown as text. The import grid displays the action name. Another form also builds a prompt with "keep the " + CurrentImport.PaymentAction. With several names on one integer value, ToString returns one of them, and which one is not something I want to rely on. The user could see "iaMatch" or "Always_Match" where "Match_Payment" or "SubtractCarryOver" is meant. The aliases also make the code harder to read: SubtractCarryOver and Always_Match look like different behaviours but are the same value, and iaEdit reads as "edit" while it is actually Select.

I could keep the aliases and add a display-name lookup or a [Description] attribute for the grid. That leaves the two-names problem in the code and adds a mapping that must be kept in sync. Removing the aliases and keeping one name per value fixes both problems at the source. Since every alias equals its canonical value, swapping names changes no behaviour. Each comparison, switch case and assignment here evaluates exactly as before. The compiler is the safety net: once the aliases are gone, any reference I miss fails to build rather than silently misbehaving.

Beyond this file, the same substitution is needed elsewhere. The button handlers call StartMatch(EImportAction.Match) and SetMatchAction(..., Match). The category-change code checks ImportLedgerOnly and Match. The check around the display range tests ImportLedgerOnly and Delay. CheckMatch and the existing-payment detection assign iaExisting. The apply switch has a case on Always_Match. NeedsBoth ends up comparing SubtractCarryOver and Update_Description twice each. That is redundant but still correct, and could be tidied separately.

I need to watch a few edge cases. In a switch, two case labels that become the same name would be a compile error, but none of the switches here mix an alias with its own canonical value. The iaEdit-to-Select mapping is semantically surprising: "will NOT be edited" and "will NOT be imported" are really the Select state. The labels keep their current text; only the enum name changes. DoUnmatch's warning for previously imported payments now keys on Update_Description, which covers both the old iaExisting and ImportLedgerOnly cases, just as the shared value did before. Any persisted or serialized action values would be numeric and unchanged. If something stores names as strings, that still needs a look.

A test should pin down that Enum.GetNames for EImportAction has no two names sharing a value. It should check that each value's ToString is its single canonical name, for example that Match_Payment renders "Match_Payment" and SubtractCarryOver renders "SubtractCarryOver". A behavioural check of the import screen is also worth doing. After matching, part-paying, delaying and deleting, the same labels and button states should appear as before.